On a first start, the highlight colour for pressed insert buttons has no proper default, so a new user who turns on button colouring gets an unintended colour. Fresh installs should start with the light cyan 208,255,255, alongside the existing two-line-feed default.

The config load already detects a first start: an empty CfgSys.BefVersion means nothing was recorded before. In that case it sets AutoLineFeed to 2, and the very next line stamps BefVersion with INFO_VERSION. BefButtonColor gets no first-run value there, so it probably stays at whatever uninitialised number the settings hold. I want the colour default in the same branch. Putting it somewhere else would either apply on every load or need its own first-run check. Existing users already have a BefVersion, so their chosen colour is left alone. I store it as Color.FromArgb(208, 255, 255).ToArgb(), because the setting holds an ARGB integer.

I'm appending it to the single-line If with a colon. In VB both statements after Then are conditional, so the colour isn't reset on later starts. It still has to sit before the BefVersion overwrite, and I'll update the comment to say so. A test should turn on BefButtonChg with fresh settings, press a button such as btn_Footer, and assert its BackColor equals 208,255,255.